The REST client always picks its base URL from the deployment environment or database code, so there is no way to point it at another server, such as a local stub on the loopback address, for tests or local runs. The client should honour a base URL given through the process environment. The environment checks also need to match the current DeploymentEnvironment values.

Today the base URL helper starts with an empty string and chooses a hard-coded host. It checks ContextHelper.DeploymentEnvironment against ApiDevelopment and DatabaseTesting, or ContextHelper.DatabaseCode against "DEV" and "QA". Those enum member names no longer match the enum, which now appears to have Development, Test and Production, the same members the SOAP endpoint code switches on. So I rename the comparisons. I read an override from the process environment variable LORNELIO_WEBAPI_URL, and a non-empty value wins over every per-environment branch. I prefer an environment variable to a new ContextHelper property because a test can set it without touching the context values, which the shared managers and logger also read. An empty value falls through to the usual selection.

The value is used exactly as given, so it needs a trailing slash before relative paths like "brs/GetNextBagTagNumber" resolve under /rest/. The variable is process-wide, so tests that set it have to run one at a time and clear it afterwards. A test should start an HttpListener on 127.0.0.1 with Production set and check that the request still reaches the listener. It should also check the path, the Basic header built from user, password and database code, and that the envelope is unwrapped.